The Aconex document search ignores the operator chosen on the query. When the query uses OR, the filters are still joined with AND, so only documents that match every filter come back. Choosing OR should return documents that match any one of the filters.

Each filter becomes a field:value part. The value is formatted with optional leading or trailing wildcards by LuceneUtil.FormatValueWithOptionalWildcards. The parts are then joined with a hard-coded " AND ". The code already reads search_query.Operator into luceneOperator but never uses it, so a query like docno = HBU-DWG-0001 OR title = Geotechnical report returns nothing unless a single document matches both. The fix is to pick the joiner from luceneOperator: " OR " when it equals LogicalOperators.Or, and " AND " otherwise. Treating every other value as AND keeps the current behaviour for And and for anything unexpected. A single filter gives the same string either way. The stale comments that say the operator has no effect have to be corrected.

A test should run an OR query with two filters that each match a different document. It should assert that both document ids come back, which the current AND join cannot produce.